Several form layout files use protocol constant names where plain pixel values or tab indexes belong. Examples are REGISTRO_SENHA_PROGRAMADA, QTY_BYTES_PONTO_PC, INICIO_REGISTROS_TAG and INICIO_REGISTROS_NUMERO_SERIE, used as control coordinates and sizes. These names describe Modbus register addresses and byte counts, not screen geometry. If anyone changes a register number, labels, panels and group boxes silently move or resize. The forms designer also handles these files poorly. The layout code should hold the intended numeric values directly, so the screens look exactly as they do now and no longer depend on protocol definitions.

The designer-generated InitializeComponent code currently builds Points and Sizes from protocol constants. In this file, label180, label_reg078_1 and label_reg078_3 take their Y position from REGISTRO_SENHA_PROGRAMADA. label_reg078_1, label_reg078_3, label759 and label760 take their height from QTY_BYTES_PONTO_PC. panel189 takes its X from the same constant, and groupBox40 takes its X from INICIO_REGISTROS_TAG. The sibling layout files show the same pattern. There, INICIO_REGISTROS_NUMERO_SERIE, INICIO_REGISTROS_RELOGIO_BCD and REGISTRO_SENHA_DIGITADA show up in sizes, locations and even a TabIndex.

These uses look like a mechanical substitution of numbers with identically valued names, probably meant only for the protocol code, that also reached the layout code. The result reads as though a label's height depends on how many bytes a PC point uses, which is meaningless. It also means that a legitimate change to a register map constant would quietly break the UI geometry. On top of that, the Windows Forms designer expects literals in InitializeComponent. Identifiers it cannot resolve as control members tend to make the form fail to open in the designer, or get dropped the next time the designer re-serializes the file.

The fix I want is to put the plain numbers back. The new literals are 60 for REGISTRO_SENHA_PROGRAMADA, 32 for QTY_BYTES_PONTO_PC, 110 for INICIO_REGISTROS_TAG and 103 for INICIO_REGISTROS_NUMERO_SERIE. The sibling file uses 192 for the TabIndex that currently reads REGISTRO_SENHA_DIGITADA. Since the layout presumably looked right at runtime, these literals should match the constants' current values. I should confirm each constant's definition before trusting that, so the rendered screens stay pixel-identical. I considered defining layout-specific named constants instead. That still breaks the designer and adds nothing, because these numbers are one-off coordinates, not shared semantics.

The edge cases are about precision. I must only touch occurrences inside layout code. The same names are legitimate in the protocol and register-handling code, and rewriting those would corrupt communication with the device. Within designer files, these names appear as an X coordinate, a Y coordinate, a width, a height and a TabIndex. Each spot gets the single value the constant stands for, with no per-site guessing. Neighbouring controls in this file already use literals, such as label759 at (789, 59), so the restored values sit naturally beside them.

Beyond this file, every other designer file in the project that got the same treatment needs the same cleanup. That includes the button sizes, text box widths and maskedTextBox locations elsewhere, and the INICIO_REGISTROS_RELOGIO_BCD location that still needs its value confirmed. I also need to check that no designer file still references a protocol constant once I'm done. A search over the InitializeComponent bodies for the constant names is the simplest way to be sure.

For verification, the project must build, and each affected form must open in the designer without errors. Saving a form from the designer should leave the restored literals untouched. A reasonable automated check would assert that no designer-generated file references any of the register or protocol constant names. At runtime, a quick visual comparison of the configuration screens should show the same positions and sizes as before, for example the labels at Y 60 with height 32 and groupBox40 at X 110.